Several SolidWaste components hard-code numeric result codes. The invalid-value error on property assignment uses 28011, and the GetChild "created default" check compares against 30. Readers cannot tell what these numbers mean, and they could drift from the shared definitions. The codes should be referred to by name instead, with behaviour unchanged.

In this file, the property setter's switch builds a Result with the literal 28011 and ResultSeverity.Error when the incoming value does not fit the field. That happens in the Int32 branch and in a String branch, the latter for UNITID or a nearby case. The message comes from LoadLocalString("Component_ErrorInvalidValue", …). The sibling component classes repeat the same literal, and some also test GetChild results against a bare 30. The numbers carry no meaning on their own. The shared enumerations, ComponentError.CMN_ErrorInvalidValue and ResultCode.CF_COMPONENT_CREATEDEFAULT, probably already name them.

I'll replace each literal with the named member rather than add a local constant, so the whole SolidWaste set points at one definition. Before that, I still need to confirm that CMN_ErrorInvalidValue equals 28011 and that Result's constructor and the Code comparison accept the enum type without a cast. The message text, severity and branch conditions stay untouched. A test should set an invalid value on both the Int32 and the String property and check that the result code is still 28011 with Error severity.